The mapping extensions in the WCFInterfaces namespace name the business center's core model types through the short partial qualifier `Core.Model`. That only works while nothing else named `Core` is reachable from WCFInterfaces. Otherwise the name can bind to the wrong place or stop compiling. Every conversion between WCF and core types, such as SpiderCoordinateReferenceSystemType, should always refer to the business center's core model, and mapping behaviour should stay exactly the same.

Each conversion class here sits in Alrinor.Spider.BusinessCenter.WCFInterfaces. It writes core types as `Core.Model.Something`, for example the SpiderCoordinateReferenceSystemType enum casts and the list overloads that map each element with Select. C# resolves `Core` by walking outward from the current namespace. Today it probably finds Alrinor.Spider.BusinessCenter.Core. If a `Core` namespace or type becomes visible nearer than that, either inside WCFInterfaces or through a using directive, every one of these signatures binds to it or fails. The resolution depends on what else happens to exist, so I want it pinned down.

I'll write `BusinessCenter.Core.Model` everywhere: in return types, parameter types, casts and the nullable cast in the coordinate reference system mapper. `BusinessCenter` resolves through the enclosing Alrinor.Spider.BusinessCenter namespace. That is shorter than `global::Alrinor.Spider.BusinessCenter.Core.Model`, and it keeps the current style. A using alias would mean touching each file's header and adding a new name, so I prefer the inline form. The remaining risk is a type or namespace called `BusinessCenter` appearing inside WCFInterfaces, which still needs a look. The same edit goes into the sibling extension files for DeviceType, DocumentContentType, SsoUserStatus, BulkActionType (under Dtos) and SpiderCoordinateReferenceSystem. Probably other files nearby also need checking for leftover `Core.Model` references.

No logic changes. Enum casts stay plain numeric casts, and null lists still give null. The main check is that the project builds. Round-trip tests should still pin the behaviour: a null list maps to null, order is kept, and each enum value maps to the core member with the same number and back.